The extern wrapper modules for Udon, such as the AnimationClip, MeshRenderer and ParticleSystem collision module wrappers, hold the pointer returned by each native invoke in locals with meaningless numbered names. The same role gets a different name from method to method and file to file: intPtr, intPtr2, intPtr3. The nearby comments mention those names too. This makes the wrappers harder to read, compare and review side by side. The wanted outcome is one consistent, descriptive local name for the native call's return pointer in every wrapper method, with the comments matching it and no change in behaviour.

Each wrapper method follows the same shape. It builds an argument block, calls il2cpp_runtime_invoke on the method found through il2cpp_object_get_virtual_method for this object, and keeps the returned IntPtr. It then calls Il2CppException.RaiseExceptionIfNecessary on the exception slot. Only after that does it convert the pointer: Il2CppStringToManaged for get_Name, an unbox read as a 32-bit int for GetExternFunctionParameterCount, and a zero check followed by wrapping for GetExternFunctionDelegate. The logic is sound. The trouble is that the local holding the return pointer is called intPtr3 in one getter, intPtr2 in the next method, and intPtr in the MeshRenderer file and the ParticleSystem get_Name. The numbers carry no meaning and do not match from one place to another.

The cause is only naming. Nothing is wrong with the behaviour. Because every method does the same thing, the inconsistent names get in the way of spotting real differences between wrappers, and the comments repeat the odd names. In the AnimationClip get_Name, the comment says the pointer "in intPtr3" is never converted if the call threw. I want the local to say what it is, the result of the native call, and I want that name the same everywhere so the wrappers line up when compared.

I'll name it result in every method that takes a return value from il2cpp_runtime_invoke. I could renumber the locals so each file at least starts at intPtr, but that keeps the meaningless naming and only moves it around. I could also restructure the methods, for example by folding the invoke and the exception check into a shared helper. That would change more than the readability problem needs, and it would touch the ordering that the comments point out as important. The exception check must run before the pointer is read. A pure rename leaves that order exactly as it is, which is the point.

There is one spot to handle with care. In GetExternFunctionDelegate, the invoke result is copied into a second local, intPtr3, and the zero check is made on the original. I'll rename the original to result, point the copy and the zero check at result, and leave intPtr3 itself alone for now. The code after the null branch probably uses intPtr3 for wrapping, so changing it would ripple into lines I'm not otherwise changing. That is worth a look later, not in this pass. I also have to update every comment that names the old local. In this file that is the get_Name comment. In the MeshRenderer wrapper, the comment explaining why the exception check comes before the pointer is read names intPtr twice, and it needs the same fix. Comments that only speak of "the result pointer" already read correctly.

The same rename goes into the other extern wrapper modules, the ParticleSystem collision module and the remaining ones, so the convention actually holds. I need to check each method for a name clash. A wrapper that already has a local named result, or a parameter with that name, would fail to compile or, worse, shadow something. I should search for result in each touched method before renaming. I'll also make sure no other reference to the old names remains, for example in the code after the null branch in the delegate method.

Since behaviour should not change, a test should pin down what the rename must not disturb. get_Name should return the managed copy of the native string. GetExternFunctionParameterCount should return the unboxed int for a known signature. GetExternFunctionDelegate should return null when the native side returns a zero pointer and a wrapped delegate otherwise. A native exception should still surface as a managed exception before any conversion happens. Beyond that, the build succeeding across all touched files is the main check that no stale reference remains.